The team-battle boost move animation hard-codes its timings as a bare 0.5 seconds, and that literal appears in several places in the coroutine. The wind-up before the move and the duration of the move need to be tunable separately, each from one clear place.

Right now the coroutine calls PlayReadyMoveAnimation, then waits 0.5 seconds before playing "se_boost". It then moves BaseRectTransform toward the target while the elapsed time stays below 0.5, adding move * Time.deltaTime / 0.5f each frame, and finally snaps to pos. The same number does two unrelated jobs: the wind-up delay and the length of the move. The move's loop bound and its per-frame divisor also have to agree, or the object overshoots or falls short before the snap. Tweaking one spot by hand risks that mismatch.

I'll replace the literals with two named class constants: BEFORE_MOVE_TIME for the wait and ON_MOVE_TIME for both the loop bound and the divisor. Any other reuse of 0.5 in the file probably still needs a check. Keeping both constants at 0.5 leaves the behaviour unchanged. Even so, the final assignment to pos still has to absorb the per-frame error. A test should confirm the delay before the sound and that the object ends exactly at pos.